This file no longer builds against the current versions of the libraries it depends on. The traversal namespace has moved. Some settings and signaling accessors it uses are no longer exposed the way it expects. The message-button and popup-window enum members it names have been renamed. It also carries a long list of imports it never uses. I want the file to compile cleanly again with a trimmed import list, while the lag handling, averaging reset, overrun popup and inspection deactivation keep working as before. Until then the application cannot be built.

The file handles line lag in the striped bitmap ring buffer. When lineLag is negative, or at least 0.8 times StripedBitmapRingBufferLines, it looks up the averaging settings. If RepeatCount is greater than 1, it pops up the TOO_FAST_FOR_AVERAGING message when images had already been collected and resets mAveragingMinMaxCreator. In the overrun branch it shows "Data processing too slow. Deactivating inspection!" and deactivates inspection on a background task. Separately, it reaches the signal queue and signal output through ServiceAccess.SignalQueue and ServiceAccess.SignalOutput, and the settings service through ServiceAccess.Settings.

None of this builds any more. The surrounding libraries have probably been reorganised. The traversal types now live under a plain TubeTraverse namespace instead of JalbeNix.TubeTraverse. The settings accessor on ServiceAccess is now called SettingsService. MessageButtons spells its OK member as Ok. InteractionWindowStatus no longer has RemainOpen, and Passive is the member to use for these non-blocking status popups. The SignalQueue and SignalOutput shortcuts on ServiceAccess no longer appear to be available. The sibling files being updated alongside this one resolve services through the registry dictionary, indexing ServiceExtensions.Services by a ServiceType. I'll do the same here: take Services[ServiceType.SignalQueue] as ISignalQueue and Services[ServiceType.SignalOutput] as ISignalOutput.

I could add the two shortcut properties back onto ServiceAccess instead. That would spread this file's needs into a shared class, though, and the other files are moving toward the registry lookup, so keeping to one pattern is the better fit. For settings, ServiceAccess still offers an accessor under its new name, so I'll just rename the call. I'll keep the existing cast to ISettingsService and the indexer lookup of SettingsType.Averaging as AveragingSettings. Many of the imports, including Stimulsoft, the extra JalbeNix.ServiceRegistry sub-namespaces, TubeMeasurement, TubeContracts.Wcf and Skyscanner, have no remaining use in this file, and some of them probably no longer resolve. I'll drop them. I'll keep the aliases the file actually uses, such as Type, Convert and Barcode, so references that depend on them stay unambiguous.

Edge cases. The registry lookups use as-casts, so a service that isn't registered, or is registered under a different type, now quietly yields null. Callers of SignalQueue and SignalOutput may need a look to check they tolerate that, or the services must be registered before this code runs. The same applies to avgSettings. If the averaging entry is missing, reading RepeatCount throws, just as it would today, so the averaging lookup is no more fragile than before. Swapping RemainOpen for Passive may change how long the popup stays on screen. That needs a look in the status message service so the overrun warning is still visible to the operator before inspection is shut down. MessageButtons.None is unchanged.

Beyond this file, the other files that referenced the old namespaces, enum members or ServiceAccess shortcuts need the same treatment. A few already show it: one switches the factory lookup to ServiceType.Factory through an alias for ServiceExtensions. Any remaining references to ServiceAccess.SignalQueue or SignalOutput elsewhere in the project should be checked so nothing still points at the old shortcuts.

A test should pin down a few things. Driving lineLag to or past the 0.8 threshold with RepeatCount above 1 must reset the averaging creator and show a passive popup when images had already been collected. The overrun branch must show the popup and call DeactivateInspection with "Data overrun". With the signal services registered, SignalQueue and SignalOutput must return non-null instances. And the project must build with no unresolved namespaces or enum members.